Clicking Next in this multi-step dialog closes it right away, even when the entered values are incomplete or the step is not finished. The caller then gets an OK result without the six values stored in Lat_LongJGD. The dialog should stay open until the final step succeeds. It should report OK only then, so callers can trust the result. Cancel should follow its own handler rather than closing the form automatically.

At present NextButton has DialogResult.OK and CancelButton has DialogResult.Cancel. In a modal WinForms dialog, clicking a button with a non-None DialogResult closes the form once its click handler returns. So every click on Next ends the dialog with OK, even on intermediate steps or after a validation failure. The only path that really completes is the one that sets boolOK = true and calls FindForm().Close(), after all six values are stored and the user has seen the confirmation.

I will set both buttons to DialogResult.None so their clicks stop closing the form on their own. I will also set this.DialogResult = DialogResult.OK on the success path, so the caller's ShowDialog still returns OK there. The Close() call after it is redundant but harmless. I prefer this to resetting DialogResult to None inside each failing branch, because that would be easy to miss in one branch. The Cancel handler probably needs a look to confirm that it closes the form itself. Otherwise Cancel would do nothing, and the result would come back as Cancel even if the handler only calls Close(). Tests should check that Next on an incomplete step keeps the dialog open, that the final step returns OK with boolOK true, and that Cancel closes the dialog with a non-OK result.